Managed objects that implement the ITextInputSessionTargetInfo4 interface cannot answer native callers who ask for MaxSupportedEmojiVersion. The projection has no native-callable entry point for that property. Native input components that query a managed text target for its emoji support therefore cannot get a value back. The property should be reachable from native code, and exceptions should come back as HRESULTs as with the other projected getters.

The ABI ITextInputSessionTargetInfo4 static constructor allocates a vtable of only the IInspectable size plus zero extra pointer slots and copies in the base IInspectable entries. No Stdcall function for the property exists. Related interfaces such as IWindowContentInfoChangedEventArgs and IInputFontInfo are getting their own Do_Abi_* getters and vtable setup. I will follow the same UnmanagedCallersOnly Stdcall shape: zero the out pointer first, resolve the managed object with ComWrappersSupport.FindObject on thisPtr, read MaxSupportedEmojiVersion, and write it through. EmojiVersion is written straight through with no marshaler, which is what the WindowId getter does. Any exception goes through ExceptionHelpers.SetErrorInfo and GetHRForException, and success returns 0.

The constructor still sizes the vtable with zero extra slots and stores no function pointer. Whether and where the new getter gets hooked into a slot still needs a look. A test should pin down that a native call on a managed implementer returns the property's value with HRESULT 0. It should also check that a throwing implementation returns a failure HRESULT with the out value left at default.